The medallion drop code in the battle reward routine keeps both medal lists in a local called `neco`. The name says nothing about what the variable holds, so the drop logic is harder to read and review than it should be. Rename it to something that says what it is. Medal drop behaviour must not change at all: the same counts, the same 50% rolls, the same logging.

In this part of the battle reward routine, one local list does two jobs. First it holds the result of CheckMedallionList0(). If that list is not empty, it adds mcnt random picks to itemDrop. Then the same local is reassigned to CheckMedallionList(), its names are logged, and for each of ncnt rolls an item from it is added when Rand100() comes in below 50. Nothing is wrong with the logic. The trouble is the name `neco`, which tells the reader nothing, so you have to open both helpers to see that the list holds medallions. The same kind of cleanup is happening in other files, for example `dddata`, `valuab` and `cdcd`.

I will rename it to `medals` and keep the single reused variable rather than split it into two locals. Splitting it would be a change of structure, and I want this to stay a pure rename. Every use has to move together: the two assignments, the Count checks, the Random.Range bounds, the indexers, and the ConvertAll in the log line. Nothing else in this method should refer to the old name, but I will build to confirm. There is no new behaviour for a test to check. A good check is that drops stay the same under a fixed random seed, and that the log strings ("メダルリスト", "mcnt", "ncnt") stay exactly as they are.